In the SpineExample setup code, the two TextAsset locals loaded from Resources are named `tt` and `dd`. These names say nothing about what they hold, so a reader cannot easily tell which one is the atlas text and which is the skeleton JSON. The locals should be renamed so each name states its content, with no change in behavior.

The setup loads "Skeletons/skeleton.atlas" into `tt` and wraps it in a MyTextAsset for `atlasdata.atlasFile`. A few lines further on it loads "Skeletons/skeleton" into `dd` and wraps that for `playerData.skeletonJSON`. Both locals have the same type, so the names are the only clue to which asset each one is. It would be easy to swap them by accident when editing. I'll rename them to `atlasText` and `skeletonText` to match how each is used. I considered inlining the Resources.Load call straight into the MyTextAsset constructor. I'm keeping named locals because the explicit cast stays readable and the value stays easy to inspect while debugging.

The variables are only used right after they are declared, so the rename touches just the declaration and the single use of each, inside this method. Nothing else in the file should refer to them, but a quick search for the old names is worth doing. The resource paths, the casts and the assignments do not change, so runtime behavior is identical. The existing check still applies: the skeleton should load and render the same as before.